The shape outlines code still leans on a table of lambda expressions of type Func to pick the figure for shapes used by number only (the motifs). Along with the rest of the library, it needs to build without lambdas and without the Func types, on the older toolchain we still have to support. Numbered shapes must still draw a sensible figure that depends only on the number, so the same number always gives the same figure, and the rings, hearts, arrows and similar one-off figures that exist only for numbered shapes may go.

Today, when UnitShape gets a ShapeType that none of its named cases handles, it indexes BASIC, an array of Func<PointF[]> lambdas, with the absolute value of the number modulo the array length. Each lambda builds a figure. Some call the same helpers the named shapes use, such as Polygon, Star, Plus, House, Trapezoid and Parallelogram. Others call helpers that exist only for this table: Heart, Arrow, Crescent, Drop, Bolt, Chevron, HalfCircle, Flower and Gear. The hole test leans on the same table. In its default branch it reports a ring when the number, taken modulo BASIC.Length, lands on BASIC_RING, the place of Ring(0.55f), provided the shape is not NoShape and its number is below 200.

The table is the only place in this file that needs lambdas or Func. To build without them, the other files are probably getting the same kind of rewrite: named methods, a plain delegate, and loops instead of Array.ConvertAll. The table can't just turn into an array of method groups without a delegate type. Even with one, I would be keeping nine figures alive only for motifs.

Rather than declare a delegate and keep the table, I'll make the fallback a plain array of named ShapeTypes: Circle, Rectangle, Star, Diamonds, Cross, Star6p, EightPoint, FourPoint, House, LMHex and XThick. The default branch then calls UnitShape again with NUMBERED[Math.Abs(n) % NUMBERED.Length]. That needs no delegate at all. It reuses figures that the named cases already draw and keep drawing. Lookup stays a fixed function of the number, so a given motif number always maps to the same figure. The mapping itself changes, though, so saved pictures that use motifs will draw different outlines than before. I accept that, since these shapes have no names and no promised look.

The recursion is the edge case I must check. Every entry in the new array has to be handled by an explicit case in UnitShape's switch. If one fell through to the default it would recurse again, and might loop forever or pick some other figure. XThick clearly has its own case, which rotates Plus(0.35f) by 45 degrees. I need to confirm the other ten, especially LMHex, Diamonds and EightPoint. Negative numbers still go through Math.Abs as before. NoShape and numbers of 200 and up only mattered to the old ring test, and whether they can reach the default of UnitShape is unchanged.

Since no chosen figure is a ring any more, the default of the hole test simply returns false. Only the explicit ring cases such as ConcentricLMs answer true. BASIC_RING goes away with the table. I'll delete Heart, Arrow, Crescent, Drop, Bolt, Chevron, HalfCircle, Flower and Gear, and adjust the class summary so it no longer promises arrows and hearts. House, Trapezoid and Parallelogram stay in the file. Whether Ellipse, Ring, Spiral and Trapezoid still have callers among the named cases needs a look. If any are left unused, they should go too, so the file doesn't carry dead figures. Any other use of Func or lambdas in this file also needs a search.

A test should walk a range of numbers outside the named shapes, including negative ones and large ones. For each, UnitShape must return a non-empty outline that equals the outline of the named shape the array selects, and the call must finish rather than recurse without end. The hole test should return false for all of those numbers and still return true for ConcentricLMs. A build check on the target toolchain should confirm that nothing in the file needs Func or lambda syntax.